Setting a data member that does not exist on a bound grid currently leaves it half-rebound. The grid should report the error and keep its old data source, data member and rows unchanged. Also, when a record is appended to the bound list, the grid's current row should keep in step with the list's current position straight away, not only after a later move. In the cell-value path, the grid row number the caller passed should no longer be overwritten with the record index.

The rebind routine commits the pending edit, unhooks the Disposed handler from the old source, and stores the new `_dataSource` and `_bindingMember`. Only after that does it ask `_view.BindingContext[ds, bm.BindingMember]` for the CurrencyManager. A bad member throws at that lookup, so the exception arrives after the fields are already replaced. The grid then reports a DataMember it cannot bind, and the Disposed hook sits on the wrong component. I want the lookup of `v` and `bl`, with the same DBNull and null-BindingContext guards, to run first, before `FinishEditing` and before any field changes. That way a failure leaves everything as it was. Catching and rolling back afterwards would be the other choice, but it has to undo the handler swap and the edit commit, which is fragile. Doing the risky call first is simpler.

In the list-changed handler, the ItemAdded fast path checks that the last row's Index matches `_currencyManager.Count` and otherwise falls through to Reset. It never resyncs the cursor. A new record, such as one added through the currency manager, can move Position while the grid's Row stays put. Calling `PositionChanged(this, null)` before setting `fast` fixes that. The mismatch case still goes to Reset, which probably handles position on its own.

In the GetData path, `row` is reassigned to `RecordIndex(row)`. I'll compute the index inline so `row` keeps the grid row, in case the error reporting after it uses that value. Tests should pin down several things. Setting `DataMember = "Nope"` on a grid bound to a DataSet raises Error once, and DataMember, DataSource and the row count stay as they were. Rows added to a bound table show up at once. Position follows in both directions.